Some comments point at places in other source files by file name and line number, such as a DriverManager.cs line list or a MenuManager.cs line. These references go stale as soon as those files are edited, and then they mislead readers. Comments should describe the behaviour without relying on line numbers.

In the Host scene setup, the Driver object gets three animation clips, and each one fires an event its jobs wait on: MoveToStartPosition, GetBoxFromTruck and SetBoxToFreeStoragePlace. The comment above this wiring explains that and then cites "DriverManager.cs:236,297,303". Those line numbers are fragile. Any edit to DriverManager shifts them, and the comment then sends readers to the wrong place. The prose already names the three behaviours, and the clip event names in the chained Clip calls say which handlers are meant. So the simplest fix is to drop the parenthetical and keep the sentence.

A companion comment in the Parser points at MenuManager.cs:463. There I swap the number for the method name, ShowArrowsOnRacks, which survives edits. Here I just drop the reference rather than naming methods, because the event names right below already do that job. This is a comment-only change, so no behaviour changes and there is nothing to test.